The technical request management screen lacks automated coverage for two things users rely on. The first is attaching files: adding, saving into the request's document folder, and deleting. The second is the buttons that open the linked quotation and order. The order button also misbehaves: the order management window should open showing only the request's order, but the order's line does not survive the window's loading. The test helper that answers modal boxes must also be able to accept Mono's file-open dialog on a given file name, or attachment tests cannot run unattended.

The test class has a timer, Answerer_Tick, that walks the open forms and settles every modal one. Today it gives OK to any form whose type is named "DialogForm" and Yes to everything else. The comment says this covers Mono's CommonDialog form for both file and folder dialogs. That works for a folder dialog, where closing with OK keeps the path it was given. A file-open dialog is probably different: setting DialogResult on its form likely skips the step that takes the typed name and makes it the chosen file. The attachment button would then see no file and add nothing. The path that does accept the name is the dialog's own Open button.

So the answerer has to tell the two dialogs apart. Their form type is probably the same in both cases, so the name alone won't do. I'll go by shape instead. The file dialog has a name box, which is a ComboBox, and an AcceptButton. I answer that form by calling PerformClick on its AcceptButton, and give OK to any other framework dialog. Mono's MessageBoxForm also lives in the System.Windows.Forms namespace, so I have to check for it by name before the dialog branches. Otherwise a MsgBox would fall into the OK branch. Forms of the program itself keep getting Yes, as they do today. The program's forms are the ones whose namespace isn't System.Windows.Forms. Modal-only filtering stays. I'll write it as an early Continue For so the branches read cleanly.

For the order button, BT_주문서열기_Click currently builds frm_SA_주문서관리, runs PRE_SQL_EXCUTE with the order number, and only then calls Show. The order form lays out its lists at load. Probably that load resets or refills the grid, so whatever PRE_SQL_EXCUTE put there beforehand gets replaced. The fix is to show the form first and then run PRE_SQL_EXCUTE, so the order's line arrives after the layout. I could instead make the load keep a pending number, but that means touching the order form for one caller. Reordering two calls is simpler. I'll note the reason in the button's summary. The quotation button likely deserves a look for the same pattern, but the test only checks that its search text arrives.

The attachment test seeds one row in __기술의뢰서_T with receipt number 26120101 and revision 00. It writes a small text file, selects the row, and fills TB접수번호 and TB_REVISION. It then sets OpenFileDialog1.FileName and clicks the add button, and the list must read "1 New File => 사양서.txt". After saving, the file must exist under App_Path\DOC\기술의뢰서\2612\26120101_00\ with its content intact. The list entry must drop to the bare name, and __기술의뢰서_FILE_T must hold one row for that number. Deleting with index 0 selected must remove the file, empty the list, and leave the table with no rows. Any confirmation MsgBox along the way is answered Yes by the timer.

The second test puts two orders into 주문서, 26120005 and 26120006. It types "2612" into TB견적서번호 and opens the quotation form, which must carry "2612" in CONNECT_번호검색. It then opens the order with TB_주문서번호 set to 26120006. The order grid must have exactly one row, and its 발주처 must be 다라상사. The two-order setup matters: if the number's filter were dropped at load, the grid would show both orders instead of one.

Both opened forms are shown non-modally, so I register them in Opened so they get closed after the test. I'll look each one up with a single OfType query, which also checks that exactly one instance was opened.